Several comments in this download/delete service still carry internal bug-tracker references such as "BUG FLUKECO-12168", "BUG FLUKECO - 12730", "BUG FLUKECO- 13069" and a bare "//bug FLUKECO - 14011". These ticket IDs mean nothing to someone reading the source without access to that tracker, and they clutter the explanations. I'd like the comments to keep their useful description of why the code is there (cursor restoration, delete progress bar over WiFi, asset assignment for similar images), with the ticket identifiers gone. Behaviour must not change at all.

Right now the comments in this service mix two kinds of information: a short explanation of a past problem, and a tracker identifier in varying formats ("BUG FLUKECO-12168:", "BUG FLUKECO - 12730  #", "BUG FLUKECO- 13069 :", "bug FLUKECO - 14011"). The explanation is worth keeping because it tells a reader why, for instance, SetDownloadPreConditions is called early in the download paths, or why the PTi120/TiS models branch on CommunicationChannel.USB before deleting. The identifier adds nothing a reader can act on from the code alone.

For each comment that has both parts, I keep the descriptive text and drop only the prefix with the identifier and its separator. The two-line cursor comment above SetDownloadPreConditions in both download methods stays two lines, starting at "Startup - Unhandled exception". The delete progress bar comment appears twice, in the PTi120/TiS branch and in the final else branch, and I trim both the same way. The SVA asset comment above the assetInfo.SerialNumber check keeps its wording after the prefix. The line "//bug FLUKECO - 14011" has nothing but the identifier. The comment above it, "defect measurement call to MetaData\Voice.Wav fails", already explains the FileUtils.RemoveReadOnlyAttribute call, so I delete that line instead of leaving an empty comment.

I could also clean up the remaining text, for example the trailing spaces or "isnt", but that widens the scope. Comment wording isn't the goal. Removing the references is. I'll keep the rest of the text exactly as it is, so that anyone searching for the descriptive phrases still finds them.

Everything touched is a comment, so the compiled output and runtime behaviour don't change. No test can pin anything down beyond the build still succeeding. The useful check is a text search of the file for "FLUKECO" afterwards, which should return nothing. Whether other files carry similar references still needs a look, but this task covers only this file.